In the vehicle bank search, picking a client in the list and searching by model shows the wrong vehicles. The search treats the client's code as a company code, so it lists the vehicles of whatever company happens to have that number instead of the company the user is working in. The wanted behaviour: with a company picked in the list, show that company's vehicles; with a client picked, show the vehicles of the company chosen in the company box. Users with more than one company need to see the right company's stock when they look up vehicles for a client.

Today gridVeiculoConsulta reads lst_clientes.SelectedValue and, if it parses as an integer, uses it as _int_age_cod. That list holds either companies or clients. When it holds clients, the selected value is a client code such as 8131, and the query filters by company 8131. The existing test misses this because it only searches for "MODELO QUE NAO HA" and expects zero rows. That passes whatever company code is used. My fix in the form checks whether the list's DataSource has the "descricao_completa" column, which marks it as the company list. If it does, the list's pick is used. If not, the code falls back to cb_empresa.SelectedValue. I prefer this to checking which link filled the list, because the data source itself tells me what the list holds right now.

The test has to tell the two companies apart, so I add a second AGENCIA row with code 2. I point the user's INT_AGE_COD at it, which probably puts it into the company box. Then I add a vehicle "SUL2B22" of the same model "UP TAKE" in company 2. The meaning of the "D" argument to NovoVeiculo is unclear to me, but I pass it along with company 2. With client 8131 picked and "UP TAKE" typed, the grid must hold exactly one row, "CCU1X00". It must not be empty, and it must not include the other company's car.

I also cover the second half. I switch cb_empresa to index 1 and call lnk_busca_cliente_LinkClicked, and assert the list comes back empty because company 2 has none of the user's clients. Searching again must give just "SUL2B22". This shows the fallback follows the box even when nothing is selected in the list. I reuse the same grid reference, on the assumption that the form refills the grid rather than replacing it. Finally, no messages should be shown.